The four-soldiers view parents its soldier models and the bottom effect object with instance-style extension calls on the GameObject. The other views are being moved to call the Unity_Ex helpers directly, and this view should match so it keeps building and behaving the same.

This view reparents each soldier fbx, and then fbxBottomGO, under fourSoldiersPanel's GameObject. It does this by calling GameObjectToParent as if it were a GameObject method, then sets localPosition from soldierV. The other views are switching to explicit static calls such as Unity_Ex.AddBoxCollider(obj, ...). That probably means extension-call syntax on these helpers is no longer relied on, or no longer resolves, so the instance-style calls here would stop compiling.

The smallest fix is to call Unity_Ex.GameObjectToParent with the object as the first argument. The parenting target and the following localPosition and localRotation assignments stay the same, so placement under slot 0 and the soldier offsets are unchanged. I still need to check that Unity_Ex is reachable from this file's namespace imports, and to search the rest of the project for other instance-style uses of these helpers. A check should confirm that the models and the bottom effect still end up as children of fourSoldiersPanel at the expected local positions.